The per-frame item placement routine in the hands code is hard to follow because its local names don't say what they mean. Two flags that decide whether our left and right hand copies are shown have names that suggest a gun barrel and a mirror. The flag recording whether placement succeeded is named as if something buckled. The blade branch also declares three out locals whose values are never used. I want these read at a glance as "show this side" and "placement succeeded", with nothing unused. Nothing the player sees should change in any branch or for either handedness.

This routine starts each frame assuming both copies of our hands are visible, unless a cinematic is active. It clears `gunPlaced` and then walks the held-item branches: amulet, free-hand item, blade, dual pistols, and the ordinary case that splits into throwables and everything else. The free-hand, dual-pistol and ordinary branches each switch off at least one copy; the blade branch switches off neither. Later, `bodyBarrel` and `mirrorBarrel` are passed through `PlaceOwn(true)` and `PlaceOwn(false)` and then into `own.Show`. So in practice they are "show the left copy" and "show the right copy". The names give no hint of that, and `buckled` is simply what the placement calls return: whether the item was placed. Reading `if (left) mirrorBarrel = false; else bodyBarrel = false;` means working out by hand which side is which, and that is where a handedness mistake could slip in unnoticed.

I'll rename these three locals to `showLeft`, `showRight` and `placed`, and change nothing else. The mapping rests on `bodyBarrel` feeding `PlaceOwn(true)` and the first argument of `own.Show`. Before I commit to left and right, I still need to confirm in `PlaceOwn` and `Show` that `true` and the first parameter really mean the left copy. If they don't, the names would become actively misleading, which is worse than being opaque. I'm choosing plain renames over a bigger restructure, such as turning the per-side flags into a handedness-indexed pair or returning visibility from each branch. Those would touch the control flow, and the point here is readability with zero behavioural risk. The blade branch's `dontCare`, `compressed` and `grip` are never read, so I'll replace them with discards (`out _`) and drop the declaration. The supported-gun branch already uses discards for `SupportPoint`, so this matches.

The tricky part is keeping every assignment pointed at the same side it pointed at before. The free-hand branch and the `ShowOther` check both turn off the right copy when left-handed and the left copy otherwise. The ordinary placement branch does the reverse. Dual pistols clear both. I'll go through each one to check that the old body/mirror target maps to the same new left/right target. I'll also keep `gunPlaced` derived from the placement result in the same two spots, and `FindStrays` receiving it.

Nothing outside this method uses these locals, so no other code has to change here. The classification code elsewhere gets a similar rename from `F` to `kind` in the same spirit, but that is independent of this method.

A test should show that behaviour is identical. For each branch, under both `VRConfig.LeftHanded` settings and with and without `Cinema.Active`, the values passed to `own.Show` should match the old ones. So should `gunPlaced`, whether `UpdateBezierArms` runs, and the flag `FindStrays` receives. Dual pistols should still show neither copy, and a throwable should still never count as a placed gun.